The test that terminates a running process trigger starts a shell that in turn runs a 60-second sleep. Killing the trigger's process may leave that sleep running, so the test can hang or leave a stray process behind. It should check termination without that uncertainty.

TerminatingARunningTriggerKillsItsProcessAndStopsIt builds a RunProcessTrigger whose Executable is "sh" with "-c \"sleep 60; exit 0\"". It waits until GetTriggerRunDuration is above zero, then terminates the trigger. The process the trigger kills is the shell. The sleep is a child of that shell, and unless termination kills the whole process tree, the sleep probably survives for up to 60 seconds. It may also keep the trigger's output pipes open, so waiting for the trigger to stop could block. I still need to look at how termination kills the process to confirm this.

Running "sleep" directly with "60" as the argument makes the tracked process the one that actually sleeps. That avoids the open question about tree-killing and also drops the nested quoting. CheckExitCode, ExitCodeRange "0", polling and the run-duration wait stay the same. The test should still pin down that termination ends the run well before 60 seconds and leaves the trigger stopped.